Two test files each carry their own copy of the same setup: clear a short walk of air on stone in front of a target block, move the player there, step the host, and compute the screen point to tap. The copies can drift apart. Tests should share one setup so that any fix to it applies everywhere.

The GameSceneTests case that taps a plant and the ProgressionTests case that taps a shop both run the same triple loop. It covers x from -1 to 1, z from -4 up to but not including 0, and y from -1 up to but not including 3, setting stone below and air above. Then each calls world.player.Transport to a point 2.5 blocks toward -z of the block, runs Host.Step, and projects the block centre with Camera.main.WorldToScreenPoint, offset by world.centerAxis. The only difference between them is the height above the block floor: 0.3 for the plant and 0.5 for the shop.

I'll move this into a static helper on TestWorld, which already holds shared test world setup. It takes the world, the block and that height as a parameter, and returns the screen point. Each caller becomes one line and still does its own Program.Touch, since the touch durations differ. Behaviour has to stay identical. The same clearing bounds, transport offset and step ordering must hold, so the existing assertions, such as the plant turning to Air after the touch, still check the same thing. Other tests may have similar setups; a search is worthwhile, but I'm only touching these two.